The AgentStarter source and its runtime log message both refer to "debt 19", an internal tracking number that means nothing to someone reading the code or the service log. The wording should name the actual problem, the gap left by an in-place upgrade, so that comments and the logged warning make sense on their own.

AgentStarter keeps an agent running for each interactive user signed in at SYSTEM scope whose items are still unprotected. Its class summary, the remarks on Consider, and the LogWarning emitted when it starts an agent all call the problem "debt 19". The behaviour is sound. The issue is that the label points at an internal list the reader has no access to. That matters most in the warning, because it ends up in an operator's log. The summary already says what the gap is: a user signed in during an in-place upgrade had no agent until their next sign-in. So "the upgrade gap" is the natural name. I'll swap the number for that phrase in all three places and leave everything else alone.

In the log message I'll keep the structured placeholders {Sid}, {Attempt} and {Detail} and the order of their arguments exactly as they are. Only the literal text changes. In the Consider remark I'll rephrase the sentence so it still reads grammatically once the number is gone. Other files probably cite the same number, so they need a search for "debt 19" too. If any test asserts on the warning's text, it needs updating, but probably none pins that wording.